Budget analysis treats every needs-analysis segment as a whole asset. Needs are often tied to only part of a street, a span given by distances in feet along the asset, yet the funded-work report still uses the full asset length and area. Segments should record the component they belong to and their span. Reported length and area should reflect that span, so partial-segment work is costed and mapped correctly.

Today NeedsAnalysisSegment links to an asset through an Asset column, and NeedsAnalysisResult stores the activity in ActivityCode. The FundedSql query joins Asset on s.Asset and reports a.Length and a.Area directly. The per-asset-type yearly totals query joins the same way. The schema is moving to CompKey, DistFromFt and DistToFt on the segment and ActCode on the result. That matches the naming elsewhere in the output, which already aliases ACTCODE and COMPKEY. So those joins must switch to s.CompKey, and Funds must read need.ActCode. The "Activity" key in the expression values stays the same, so existing formulas keep working. For LENGTH I'll take DistToFt - DistFromFt. For AREA I'll prorate the asset area by that length over a.Length. When a.Length is not positive I'll fall back to the full area, to avoid dividing by zero. The needs-to-results projection also needs a Cast<INeedsAnalysisResult>(), probably because the loaded collection's element type changes with the renamed properties.

The test seed data has to follow the new columns. Segment 2 on asset 2 spans 0 to 2640, segment 3 on asset 7 spans 0 to 5200, and results insert into ActCode. A test should check that funded rows report the segment span as LENGTH, and that AREA is scaled against the asset's length. It should also still check that the SEAL and OVERLAY funding choices against the category formulas are unchanged.